The certificate check for the remote control connection is registered process-wide, so every HTTPS connection in the process is judged by the remote control host's validator. Connections to other servers should get the decision they would get without it. Only the remote control host should use this validator.

Today the lambda is attached with += to ServicePointManager.ServerCertificateValidationCallback. For a multicast delegate with a return value, the caller gets the last delegate's result, so this lambda decides for every HTTPS request in the process. It always hands the first chain element to validator.IsCertificateTrusted, whichever host the connection goes to. The fix is to capture the current callback as prev before adding the lambda. Inside the lambda I check whether the sender is an HttpWebRequest whose RequestUri.Host matches ampliferHostUri.Host, ignoring case. If it does not, the lambda returns prev's decision. If there is no prev, it falls back to the standard rule of accepting only when sslerror is None. Taking prev before the += keeps the lambda from calling itself. Because the lambda is still last in the chain, it stays the deciding voice. For foreign hosts, though, prev ends up running twice: once as part of the chain and once inside the lambda.

A sender that is not an HttpWebRequest is treated as foreign. The two patient client login paths need the same host check against their own endpoint address. A test should pin three cases. A request to another host with policy errors gets prev's result. With no prev, it gets the standard result. A request to the remote control host still goes through the validator.